Device I/O control calls in the Windows API helper are unreliable. Marshalling a caller's input or output structure into freshly allocated unmanaged memory can misbehave or crash, because the code treats that new memory as if it already held a structure. Separately, when an overlapped device request times out, the wrapper cancels it and returns straight away, while the driver may still write into the buffers and the overlapped structure. Timed-out and normal calls should both leave memory in a consistent state.

Right now each buffer gets a new block from Marshal.AllocHGlobal, and Marshal.StructureToPtr then copies the structure into it with fDeleteOld set to true. That flag makes the marshaller run DestroyStructure on whatever the block already holds. A new AllocHGlobal block holds garbage, so if the structure has reference-type fields such as strings or arrays, the runtime tries to free random pointers. This happens in both the input-and-output overload and the input-only overload. Passing false is the right fix for memory that never held a marshalled structure. The structure should be destroyed on purpose later, at cleanup, not by guessing at a fresh allocation. The cleanup code still needs a look to confirm it does that before freeing.

In the overlapped path, after the wait loop reaches IO_CTRL_TIMEOUT, the code sets WaitTimedOut, calls CancelIo and breaks. CancelIo only asks for cancellation. The request may still be in flight, and the caller probably frees pOverlap and the buffers soon after. Calling GetOverlappedResult with bWait true waits until the cancel or completion has really happened. I don't need its return value, because the timeout flag already drives the result. One edge case: if the driver ignores cancellation, this wait can block. I accept that over memory corruption. A test should time out a request against a slow device and check that no write happens after the call returns. It should also marshal a structure with string fields without crashing.